The status-check page fails to build. Its login redirect refers to the Login page by the wrong namespace. Its Logout and Check Status click handlers are declared to return Task, which does not fit Xamarin.Forms event handler signatures. The page needs to compile and wire up like the other pages so users can check file status and log out.

In OnAppearing, this page sends a user with no stored "mobileNumber" to new EvneTec.Login(). The other pages in EvneTec.Views just use Login, so the Login page probably lives in EvneTec.Views, and the fully qualified reference here is wrong. The fix is to point it at EvneTec.Views.Login. Logout_Clicked and btnCheckStatus_Clicked are declared as async Task. A XAML Clicked handler has to match the EventHandler delegate, which returns void. That means these methods cannot be bound as they stand.

I am changing both handlers to async void, which matches the pattern the sibling pages already use. Async void is normally discouraged, but it is the standard form for UI event handlers. Keeping Task and wrapping the handlers in lambdas would only add indirection. The bodies of both handlers, including the DisplayAlert confirmation and the OnAppearing re-check after logout, stay as they are. I still need to check the XAML bindings for these handler names. A useful test: build the project, then confirm that tapping Logout and Check Status fires the handlers and that a logged-out user is redirected to Login.